Nothing checks that a rotation lying on the last row of the allowed angle range is measured. With a small allowed rotation and 128 pixel images, the unrotated angle is that last row. A regression test should keep such rotations from being dropped or misread.

MeasureTransformationTask searches rotations within MaximumAllowedRotation over a set of angle rows, and SkipShiftMeasurement lets me test the rotation step alone. The existing tests cover failure cases that throw TaskFailedException, but none look at the edge of the angle range. With MaximumAllowedRotation set to 1 and 128 pixel images there are only two angle rows, and the unrotated angle falls on the last one. If a loop bound or index in the search is off by one, that row could be skipped. The task would then report the other row's angle, or fail, even though the true answer lies inside the allowed range. I still need to read the row loop to see whether it can go wrong.

I'm not changing the measurement code itself; I'm pinning the behaviour with a test. ShiftedPair gives a pair with no rotation between the images, so the expected Rotation is zero. I assert it lands within ±0.02 rather than exactly zero, to allow for interpolation. The setup comment records why one degree is enough to reach the last-row case, so nobody later "simplifies" the parameter and loses the edge.